The event text builder's line-adding method now names its colour parameter `color`. The cargo convoy event still passes `textColor`, so the project no longer builds. The captain's greeting should compile again and still appear in light gray.

In `SpaceCargoConvoyTrigger.GenerateEvent`, the greeting is added with `ed.text.AddLine(..., true, textColor: RenderHandler.ColorPalette.LightGray)`. The method's parameters have been renamed, and the other event triggers and tooltip helpers are moving to `color:` too. C# binds named arguments by their exact name, so `textColor:` is now a compile error rather than something that quietly falls back to a default. The fix is to pass the same palette value under `color:`.

I could pass the colour by position instead, which would survive future renames. But the colour comes directly after the flag, as the AugScanner call shows, so no parameters sit between them. The named form keeps the call short and readable, and it matches the sibling triggers. The leading `true` stays positional. Judging by the ToolboxHelper call sites, that slot is probably now called `ignoreEmpty`, so its meaning still needs a look, but its value does not change. A check should confirm that the file compiles and that the captain line still renders in LightGray.